The splicing analysis code in the SplicingAnalysis namespace is hard to read because its local names don't describe what they hold. One array maps each transcript cluster to its probeset rows on the pj table but is called `tranControlled`. The same lists are also read through names like `controlled`, `tran` and `pair`, the loop variable is `pairIndex`, and the comments say "tranc index" and "TranControl clusters". Readers can't easily tell what these values are. I want clear, consistent naming and comments throughout, with no change in behaviour, so the analysis is easier to review and maintain.

The method builds an array sized to the tc table's row count. For each row of the pj table it looks up `probeset_index_as` to find the owning transcript cluster and appends the pj row index to that cluster's list, creating the list lazily when the slot is null. Later, while filtering clusters by contrast expression, it reads that array again. It reads it once more when it builds a `TCAnalysis`, sorting each pj row into PSRs or junctions by the ID prefix "PSR" or "JUC".

The trouble is purely naming. The array is called `tranControlled`. At each use site the same data gets a different local: `controlled` while populating, `tran` in the expression filter, and `pair` in the structure loop, whose iterator is `pairIndex`. "Pair" is probably misleading, because the list holds any number of probeset row indices, not pairs. The comments make it worse with "tranc index" and "negative TranControl clusters". Anyone checking correctness has to work out three times over that these are all the same per-cluster probeset lists.

My fix is to call the array `tcProbesets`, which matches the existing `tcTable`, `tcIDs` and `tcIndex` naming. Each local read from it becomes `probesets`, and the loop variable becomes `pjIndex`, since the value is a row index on the pj table, the same meaning `pjIndex` has in the loop that fills the array. I considered a helper or a dictionary keyed by tc index, but that would change structure and allocation behaviour. I only want clarity here, so plain renames keep it a zero-risk edit.

Scoping needs care. `pjIndex` already exists as the counter of the earlier for loop, and `probesets` now appears as a local in three separate blocks: the population loop body, the inner loop of the contrast filter, and the structure loop. I need to confirm none of these scopes nest inside another, because C# rejects reusing a local name in an enclosing scope. The population `for` ends before the contrast `foreach` begins, and the structure loop sits after it, so they look like siblings. The compiler will settle it. The null-or-empty guards, the exception message text (which still formats the pj row and table name), and the null checks all keep their logic. Only identifiers change.

The comments need matching edits. "tranc index" becomes "tc index", and the note about reversing PSR order for negative clusters should say "transcript clusters". The code under that comment, which reverses `psrs` when `psrCluster.Strand` is `Strand.Negative`, stays as it is. The same naming cleanup fits elsewhere in the library, for example names like `attributeMatrixTue`, `hidRet`, `donStream` and `arlySetting`, and the cutoff passed to `SplicingEventsAlgorithm` is now called `scoreCutOff` at the call site. Those are independent renames in their own files, and I just need to keep every use of each renamed local consistent.

Nothing observable should change, so existing splicing tests are the safety net. If a test is added, it should pin the grouping: given a small pj table whose `probeset_index_as` column assigns rows to clusters, with some rows lacking a value, each cluster's `TCAnalysis` should get exactly its own PSR and JUC rows with the right pj indices. Clusters with no probesets should be skipped.